The HCX model classes in the inventory, migration and compute-profile namespaces still refer to the vAPI binding and data types by their `vmware.vapi` names. The project's own code lives under `renbelia.*`, and the binding runtime it builds against is probably meant to be reached as `renbelia.vapi`. Because of this, the models are tied to a namespace the project does not want to use. Each structure, such as `JobFilterFilter`, should resolve its interfaces, struct values, struct types and helper calls through `renbelia.vapi`. Behaviour and public members should stay exactly as they are.

`JobFilterFilter` is a thin wrapper around a kept `StructValue`. It stores `jobId` as a list held by reference. `_GetDataValue` writes that list into `__origStructValue` through `BindingsUtil.ToDataValue`, using the field type from `StructDefinitions.jobFilterFilter`. Five other members delegate to `BindingsUtil`: `_HasTypeNameOf`, `_ConvertTo`, `Equals`, `GetHashCode` and `ToString`. The private constructor refuses a null struct value, and `CreateEmptyStructValue` builds a fresh one from the definition's name. All of these binding types are written fully qualified as `vmware.vapi...`, with no using directive, so the namespace choice is spread across every signature and call.

The need is only about naming. The class's own namespace is `renbelia.hcx.inventory.model`, and the sibling classes follow the same pattern. The binding layer they depend on is probably expected under `renbelia.vapi`, so the `vmware.vapi` references point at the wrong root. The fix is to retarget every occurrence: the two implemented interfaces, the field type, the constructor parameter, the return types of `_GetType` and `_GetDataValue`, the generic constraints, and each `BindingsUtil` call.

I could add a using directive or a namespace alias and drop the qualifiers. But the generated style here spells out full names everywhere, and the companion classes such as `MetricsResponseData`, `ComputeProfileFilter` and `Nls10QueryMigrationResponseMigrationInfo` are getting the same literal rename. Keeping fully qualified `renbelia.vapi` names keeps the files uniform and easy to compare against the generator's output. An alias would also leave two naming schemes visible in the code, and I want to avoid that.

The edge cases are the occurrences that are easy to miss. Generic constraints like `where T : ...IStructure` need the rename too, or `_HasTypeNameOf` and `_ConvertTo` will no longer match the interface they implement. The `new StructValue(...)` construction inside `CreateEmptyStructValue` needs it as well. In the migration model, doc comments contain `{@link vmware.vapi.data.StructValue}`. These do not affect compilation, but they should be updated so the documentation does not name a namespace the code no longer uses. String literals such as `"jobId"` must stay untouched, because they have to match the field names in the shared definitions. The null check in the constructor stays as it is.

Beyond this file, every model class that references `vmware.vapi` needs the same treatment. The `StructDefinitions` classes that build the `StructType` values probably do too, and they still need a look. The binding assembly itself must actually expose `renbelia.vapi.bindings`, `renbelia.vapi.bindings.type` and `renbelia.vapi.data`, or nothing will compile. I will search the whole project for any remaining `vmware.vapi` text once the edits are done.

A test should check that the project builds with no `vmware.vapi` references left. It should also show that behaviour is unchanged. For a `JobFilterFilter` with a job id list set, `_GetDataValue` should carry that list under `jobId`. `_Validate` should pass, and `_HasTypeNameOf<JobFilterFilter>()` should be true. Two instances with equal lists should be `Equals` and share a hash code. Finally, mutating the list after `SetJobId` should still show up in the next `_GetDataValue`, since the list is kept by reference.